The code calls the unit life component's damage method under several names, Damage in some places and ApplyDamage in others. Every caller, including the train carriage that runs over units, should use one consistent call. The gap between train cars should also be adjustable, the same way ride height already is.

Today a carriage sweeps its area for units that are alive and whose position, rotated by -Angle around Position, falls inside that area. It hits each one with GetLife().Damage(100, true, ZXDamageType.None). It then pushes the unit's body with a force on the physics thread, which is why that call is null-conditional. Other callers use ApplyDamage instead: the area-damage component and the unit that self-destructs when it has no path. The zombie-collision entities, the shock beam and the fire entity call Damage. I am moving all of them to TryApplyDamage rather than keeping aliases, so there is one name. The "Try" also says the hit may not land. Related renames go along in the same pass: IgniteMe becomes Ignite, the watcher's attacker becomes its target, and ActiveAnimation becomes CurrentAnimation.

The carriage class already keeps RideHeight as a public static tuning value. I am adding CarriageSpacing = 0.2f next to it for the gap along the rail, both between two carriages and between the locomotive and the first carriage. The code that places carriages along the rail probably needs to read it, and I still need to check where that placement happens. A test should pin down two things. A carriage crossing a living unit still deals 100 damage of type None, and units already dead are skipped. Consecutive cars also sit CarriageSpacing apart by default.